Sounds that accompany scripted effect sequences are played with the sound manager's default behaviour. This covers the jewel upgrade start and finishing cues, and similar cues in disassembly, card draws, party join and release, activity completion, outpost steps and arena start. All of these one-shot cues should request the sound manager's non-default playback option, so they stay in step with their effects and behave the same way across screens.

In the jewel upgrade coroutine, the popup hides _btn_Upgrade and spawns the JewelUpGradeStart effect into _tempEffectObject. It then plays JEWEL_UPGRADE_1 through fcSoundManager.PlaySound with only the sound type. On the branch that picks a finishing effect by effectIndex, it plays JEWEL_UPGRADE_2 the same way and then waits _effectDuration1. Both calls fall back to whatever PlaySound does by default. The same pattern appears in the other effect-driven screens. Some of them, like the disassembly loops, fire the same sound type every fraction of a second, so the default handling is probably not right for cues tied to an effect.

The fix is to pass true as the second argument at each of these call sites. I prefer this to changing the default inside fcSoundManager. That default probably also serves button clicks and other callers that should keep their current behaviour. I still need to confirm in fcSoundManager exactly what the second parameter does. I also need to check whether those sounds outlive the popup, since _CloseWindow only cleans up _tempEffectObject. A test should confirm that both jewel upgrade sounds, on either grade branch that reaches them, pass the flag, and that sounds outside these sequences keep the default.